The delivery list always sends "DeliveryViewModel" as the position argument of ReqSpQueryPositionSingleProduct. It does this for the first load, for refresh and for search, and the last argument is sent empty. The first page should be requested with an empty position, and the caller tag should go in the last slot. Then first-page queries are told apart from next-page queries, and the replies are routed back to this view.

Today three commands in this view model send the literal "DeliveryViewModel" in the first argument of ReqSpQueryPositionSingleProduct: the initial load that resets MoreBtnText, the refresh that clears DeliveryItemCollection, and the search with SearchCode, SearchProductCode and SearchProductName. The comment even says the literal stands for "first page", while the next-page commands put a row's PositionStr in that same slot. So the position slot is overloaded with a caller name, and the trailing argument, which is probably the requester tag, goes out empty. I want an empty position to mean the first page and "DeliveryViewModel" to move into the last argument. That matches how the next-page path already uses the slot and keeps the caller tag separate.

I'll fix the comment and all three call sites together, so none is left sending the old shape. The response handling that matches replies to this view model still needs a look. If it keys on the tag, it has to read the last field now. Search must keep passing its filters in the middle. A test should pin down that first-load, refresh and search each send an empty position with the tag last, and that the next-page path still sends PositionStr.